The shared feeder enums have been renamed, so this desktop feeder code no longer builds against them. It must be brought in line so it compiles again and keeps its behaviour. Feeders without a switching technology must still keep their calculation status, and new feeders must still get the same default coordination type.

The shared enumerations now use new member names. FeederSwitchingTechnology has None (which also replaces the old No), Hybrid and ClassicControls. CpdCoordinationType has None, CoordType1 and CoordType2. This file still refers to FeederSwitchingTechnology.Undefined in the status check and to CpdCoordinationType.Standard in the InitialFeederConfiguration. Neither name exists any more, so I map them to the closest new members. The "no technology" case becomes None. The default coordination becomes CoordType1, which I take to be the type 1 default that Standard probably stood for. I am not adding an alias or a fallback mapping. The other view models and ResultListHelper all switch to the new names directly, so this file should do the same.

The check must keep its meaning. A feeder with no switching technology keeps its status. Every other feeder gets Failed through StatusCalculationService.UpdateResult. If both the old Undefined and No now map to None, then feeders that had either value share this path, and that needs a look. The comment above the check still says Undefined, so it should be reworded. Tests should check three things: a None feeder's status is left alone, a Hybrid or ClassicControls feeder is marked Failed, and a new InitialFeederConfiguration gets CoordType1 together with the overload range and breaking capacity from the filter result.